The spawn methods in PieceSpawner wrap each Instantiate call in a redundant `as Piece` cast, which the IDE flags and which hides the real return type. These warnings should be gone so the code reads cleanly, with spawning behaviour staying exactly the same.

Each spawn method (SpawnEnemy, SpawnTrap, SpawnTimedTrap, SpawnHealthPickup, SpawnCurrency) calls Instantiate with a prefab, a position and Quaternion.identity, then applies `as Piece`. The fields are probably typed as Piece or a subclass of it. If so, Unity's generic Instantiate already returns that type, and the cast does nothing. It only adds noise, and it suggests a type check that never actually fails. `as` also quietly returns null on a mismatch, which would hide a wrongly typed prefab instead of failing at compile time. Dropping the cast lets the compiler check the types.

I am not using an explicit cast or an `is` check, because either would bring the same redundancy back. The same sweep covers similar spots elsewhere: PrefabPool's `as T`, PickPocket's `as Currency`, a needless RectTransform cast, a `.gameObject` on something already a GameObject, and a `(long)` on a cost. A test only needs to confirm that each spawn method still returns a non-null Piece at the given position.